Creating a query through a project and loading queries from files do not behave as in Map. A query made with makeCurrent is not tied to its project. QueryModel.Load on a missing or unreadable path fails silently instead of raising a MapException. LoadFromCurrent does not really load the project's current query. Callers and tests rely on real errors and real query state, so these need to behave like Map.

Right now ProjectModel.CreateQuery builds a bare AcMapQuery through Module1.NewObject. The project's GetImpObj() is never used, and the only trace of makeCurrent is the managed m_pCurQuery field. So the unmanaged project doesn't know which query is current. QueryModel.Load and LoadFromCurrent both just write a "Source" property: a path in one case, an empty string in the other. Nothing reads the file when that happens, and no error code comes back. A missing file can never raise an error, and loading from current never copies the project's current query. I'll route creation through a new Module1.NewQuery(project, makeCurrent) so the native side makes the query inside its project. Load will call Module1.QueryLoad and pass the returned code to Interop.CheckMapError, and LoadFromCurrent will call Module1.QueryLoadFromCurrent. Adding more "Source" semantics to SetValue would hide the error path, so I'm not doing that.

Those Module1 helpers still need writing and checking. Tests should cover these cases. After LoadExternalQuery, CurQuery returns the same object until something replaces it. CreateQuery() without makeCurrent leaves CurQuery alone. Loading a deleted file fails with error code 21, and loading a directory does too.